The brand green colours used to draw scan maps, navigators, selected wells and list headers are read straight off `Global` as fixed values. They should come from the software-info settings instead, so that every drawing surface uses the palette that belongs to the current software configuration and stays consistent with it.

In this file, the scan-map rectangles are filled with a `SolidBrush` built from `Global.DRALAREN_GREEN1`. This happens twice: once when sizing from `m_MagnificationInfo` and once from `m_MapInfo.MagnificationInfo`. The colour is a single value on `Global`, so it cannot vary with the software configuration. The fix is to read the colour through `Global.SoftwareInfo` instead. The brush, the rectangle maths and the fill calls stay exactly the same.

This is not a one-file edit. Every use of `DRALAREN_GREEN1`, `GREEN2` and `GREEN3` needs the same redirection: navigator overlays, plate selection, map tiles, overlap bands, the outline pens and the `SuperFlatHeaderColor` of the positions list. Keeping an alias on `Global` would leave two sources of truth, so I am moving all references to `Global.SoftwareInfo`. `SoftwareInfo` probably needs a look to confirm it is initialised before any paint runs. A test should check that a scan-map rectangle is filled with whatever `SoftwareInfo` reports for `DRALAREN_GREEN1`.